The constructors of ViewButtonSettings, and of similar property classes, each keep a local flag that records whether construction finished normally. The finally block reads it to decide whether to dispose the half-built base. In this file the flag is called Free. That name reads as though true means "free the object", which is the opposite of what it does. Other classes use different names for the same flag, such as ReturnDispose and pbInit. Please give this flag one clear, consistent name across these classes so readers do not misread the cleanup logic. Behaviour must stay exactly the same.

Every ViewButtonSettings constructor follows one pattern. A local boolean starts false and the body runs inside try. Each normal exit sets the flag to true first, whether that exit is an early return (no local storage in the container, a null other, other having pending storage, or other having neither storage nor a handle) or the end of the body. The finally block calls base.Dispose( true ) only when the flag is still false. The flag therefore means "construction completed". Today it is named Free, which suggests the opposite, and the comment above the first constructor has to explain that "Free is set on every normal exit" to make up for that.

There is no bug in the control flow. The problem is only how it reads. A maintainer sees "if( !Free ) base.Dispose( true )" and may reasonably think the logic is inverted, then "fix" it into a real leak or double dispose. The same idea appears under other names elsewhere: ReturnDispose in ChannelMouseHitPoint and pbInit in DisplayEllipticPoint. That inconsistency makes it harder to recognise the pattern as one idiom.

I am renaming the flag to constructed in every ViewButtonSettings constructor: the copy constructor with a handle, the handle-only one, both property_name variants, the container-only one and the parameterless one. I am doing the same rename in the sibling classes so the whole family uses one word. I considered flipping the meaning to something like "needsDispose", set true at the start and cleared at the end. That would mean touching every return path's logic and inverting the finally condition. It carries more risk for no gain, because the current assignments already line up with "constructed". A pure rename keeps every assignment and condition in place, just under a new name.

The edge cases are the early returns. Every one of them must keep setting the flag before returning, and none may be missed in the rename. Otherwise the finally block would dispose a correctly built object. I'll go through each constructor's return statements one at a time. These are locals, so nothing outside the constructors depends on the name. The comment in the first constructor also needs updating so it refers to constructed, not Free. In VisibleDisplayProperty, the local named Value in VCL_PopulateStorage and the method that flushes buffered storage back to the handle is equally vague. I am renaming it to storage for the same readability reason. There it also avoids confusion with property-setter vocabulary. This is a naming fix only, with no behaviour change.

Other generated property classes probably use yet more names for this flag. I still need to look across the project for the remaining variants so the convention is complete rather than partial.

A test should pin down behaviour rather than names. Constructing each overload should leave the object alive and not disposed. This covers the early-return paths: no storage, a null other, other with pending storage, and other with neither storage nor a handle. It should also cover the full copy path. Where an exception can be forced during construction, for example a failing setter or storage allocation, the base should end up disposed. A test like that guards against the flag's sense being inverted by accident in any later edit.